The domain model source carries a lot of unused `using` directives. Many point at namespaces that are unrelated to the file's contents, and some names look stale or misspelled, such as `SwcInternalBeheaviorGeneric` and `Internallogicandcode`. The mapping class for two VariableAndParameterInterfaces has a block of about ten of them. They clutter the headers, hide the file's real dependencies, and cause IDE warnings. The goal is to trim each file's imports to what it actually uses, with no change in behavior.

The file holding the VariableAndParameterInterface mapping class lives in the PortInterface namespace. After its Composition, SwConnectorSubtypes and Datatype imports, it pulls in another ten namespaces: ExecutableEntities and its AccessPoint and CalPrmAxesTypes sub-namespaces, ModeInterfaceReferences, PortInterfaceDependencies, SwComponents, the two SwcBswMapping subtype namespaces, DataTypeSubtypes, and VariableAndParameterInterfaceMappingSubtypes. As far as I can tell, the mapping class references none of their types. They probably built up from copy-pasted headers or generated templates. I want to delete that whole block and keep the imports the class actually relies on.

The risk is that C# resolves names silently through any open namespace. A type I assume is local, or a subtype the mapping class uses, could really come from one of these namespaces. So after each removal I rely on a full build, not a visual scan. Any CS0246 error means an import was needed after all. I also watch for the reverse case: dropping an import could change which type an ambiguous name binds to. Where that happens, as with `ICloneProtocol` in a Composition file, I use a targeted alias rather than pulling the whole namespace back in. The same trimming applies to the sibling files in Composition, Communication and SwcInternalBehavior. Behavior should not change, so the existing test suite passing and a warning-free compile are the things to check. No new tests are needed.